When a slot's spin finishes, its looping spin sound has no way to fade out as the stop ends it. Stop sequences built with SlotStopActionBuilder need an option that fades that spin sound at the stop, so it ends smoothly instead of running on or cutting off abruptly.

SlotStopActionBuilder already provides steps such as AddWaitSlotStop, which wraps WaitForSlotStop over _engine, and AddReelStopSound. None of its steps touches the spin's start sound, which is now played with Loop set to true. That sound has to be ended at the stop, and a fade sounds better there than a hard stop.

I will add a builder method that fetches the start-spin sound from _sounds with GetStartSpinSound and hands it, via ToSoundWrapper, to FadeStopSoundAction from the Sounds actions namespace. Like the other steps, it goes through AddCustom. _sounds may be null, so I use null-conditional calls, and the action then gets a null wrapper. I still need to check that FadeStopSoundAction handles a null sound. A test should build a stop sequence with this step and confirm that the looping start sound fades and ends. It should also confirm that building works when no sound model is present.